The S3 destination code is full of bare literals: error codes such as 4001, 4003 and 4004 passed to DestinationException, the string "US" used as the default bucket location, and a default of 4 concurrent part uploads. Readers cannot tell what each code means, and the same value is repeated in several places that could drift apart. The literals should be replaced with named values without changing behaviour.

In the bucket-location lookup, an empty location constraint falls back to "US". If no S3Endpoint entry matches the location, the code throws DestinationException with code 4001 and no retry. When the bucket is missing, it is created and the endpoint is looked up again with the "US" literal. The other S3 files use 4003 and 4004 in the same way. So the meaning of each code and of "US" exists only in comments or in the reader's memory. I plan to add a named US location on S3Endpoint and use it in both spots, so the fallback and the post-create lookup cannot diverge. I will also use a named MessageCodes entry for the initialization error.

The named values must equal the old literals. The US constant must still match the LocationConstraint stored on the US entry in S3Endpoint.Items, and the initialization code must still be 4001, since callers or logs may depend on the number. The same check applies to FileExistsError, UploadFileError and the concurrent-upload default in the other files. A test should check that an empty location resolves to the US endpoint, and that an unknown location throws a non-retryable DestinationException with the same numeric code as before.